Searching the material summary misses rows whose unit has a quantity prefix: typing "t" does not find items priced per "10t". Letter case in units also blocks matches. Searching by part of a material's name should find the row too.

A summary item has a unit (DW), a name (MC) and a code (BH), and the search action wants to test each row against the typed text in several ways. Exact equality is enough for the code and the plain unit. Unit and name matching need more care, though. A unit like "10t" should count as "t", and units should compare case-insensitively. A name should match when it only contains the text. Either field may be null, so I read a null DW or MC as an empty string, and I do the same for the argument to the unit test. I still need to check what Unit.GetSingleUnitValue returns for an empty string.

I put these two checks on ClHzItem itself rather than inlining them in the filter lambdas. That keeps the criteria array short, and other callers can reuse the unit rule. The name check uses plain Contains, so a null search text would throw. The action probably deals with empty input before it reaches this branch, but I should confirm that. Tests should pin down that "10t" matches "t", that "T" matches "t", that a null DW neither throws nor matches "t", and that both a name substring and a non-matching text behave as expected.